Two drawing helpers for owner-drawn tree nodes each work out a default text color with the same dense inline expression. Only one copy carries the comment explaining it. Please put the fallback rule in one place and document it once: the node's color, then the tree's, then the system window text color. Both helpers should keep behaving exactly as they do now.

Today, when the caller passes no foreColor, both the text-drawing helper near the top and the later TextRenderer-based one build a nullable from e.Node?.ForeColor. They test HasValue and IsEmpty on it, then fall back to e.Node?.TreeView?.ForeColor and finally SystemColors.WindowText. The two copies are identical, but only one has a comment. The nullable-Color juggling also hides the actual rule, which is that a node whose color was never set reports Color.Empty and should defer to its tree.

I'll add a private static extension on DrawTreeNodeEventArgs that returns a plain Color. If e.Node is non-null and its ForeColor is not empty, it returns that. Otherwise it returns the tree's ForeColor, or SystemColors.WindowText when there is no node or no tree. The doc comment spells out the chain. Both call sites then assign foreColor from it, and foreColor.Value keeps working because a Color converts to the nullable. I'm keeping it private rather than public because it only serves these helpers.

The edge cases to preserve are a null Node, a Node with a null TreeView, and a Node with an empty ForeColor; all of them must resolve as before. A test should cover each case for both drawing paths. It should also check that an explicitly passed foreColor still bypasses the fallback.